The test fixture's list of shown rows can throw or read a stale list when a test reads it while the front end rebuilds its game list on its own thread. Reading the rows should never fail or mix lists, so tests stay reliable.

Today `Rows` reads `AppState.oj` for the count and then indexes `GameList.i[row]` anew for each row. The fixture runs the window on a separate `thread`, so the test reads these values off that thread. If the list is replaced between reads, two things go wrong. Each lookup can land on a different array. And `oj` can be larger than the new array allows, which throws an index-out-of-range exception in the test instead of giving a row list.

My fix is to read `GameList.i` once into a local and take every row from that one array. I also clamp the count to at most `list.Length - 1`, since row 0 is not shown, and to no less than zero. I am not adding locks in the app code. The race only matters for this read-only view, and snapshotting is enough. The result can still pair an `oj` with a newer array, but it stays within bounds and is never torn. A test should read `Rows` while the list is rebuilt and never see an exception.